The Cell neighbour checks (touches on each side, same type and same level around, the full checks with diagonals, space around) have no unit tests, because nothing builds a small grid of linked cells without running the whole generator. A small, predictable grid is needed so these checks can be tested on their own.

The test helper class already has small factories, such as finding a cell by ID and creating a Node from a template name. Nothing builds a hand-made set of Cells, though, so a test of Cell.touches or hasSameTypeFullAround would have to go through a whole generated dungeon. I'll add a static Grid(Area.Type) that makes a 3×3 array of cells, all 4 units wide and high, placed at x*4 and z*4, with IDs x*3+z. Then I'll link each cell's leftCell, rightCell, bottomCell and topCell, and set null at the edges. Linking in a second pass after every cell exists keeps it simple.

Tests can change single cells afterwards: set the type on a corner, bump its level, or break a link. That lets them show that the centre passes the four-side checks but fails the full checks, which probably read the diagonals through the neighbour links. They also cover edge cells having no space around and touches reporting the right direction.